In the HiLo plot sample, the method that builds the volume series stores that series in a local variable named `line`, even though it is a bar series that shows trading volume. Anyone reading the sample to learn how to add a secondary bar series has to work out that `line` is not a line series at all. The name should say what the object is, and the series' behaviour, appearance and legend entry should stay exactly as they are now.

CreateVolumeSeries builds a `ChartSeries` named "Volume" with `SeriesType.Bar`. It gives the series its own y axis from CreateVolumeAxis and reuses the DataSource of `chartXy.ChartSeries[0]`. It binds "Date" to x and "Volume" to y, turns off the crosshair and the bar border, and adds a legend checkbox. It sets a translucent DimGray background and DimGray legend text, then adds the series to the chart. The local holding all this is called `line`, which reads like copy-paste from a line-series example. In a sample meant to teach, that misleads the reader.

The fix is a plain rename of the local to `volumeSeries`, applied to every use inside the method. I prefer that name to something generic like `series` or `barSeries`. The method already has a comment about this series reusing the price series' DataTable, and the price series is probably built elsewhere in the file, so naming this one by its role keeps the two apart. I am leaving the reliance on index 0 alone, and the comment that documents it. Changing how the data source is found would be a behaviour change and does not belong in a rename.

The variable is local to the method, so nothing outside it needs to change. The string "Volume" used as the series name and as the y property stays as it is, since those are data and display names, not identifiers. No test is needed beyond confirming that it builds and that the chart looks the same. The volume bars should still sit on their own axis, have no crosshair, and show a toggleable legend entry.